The 1-2-5 list of scope division values continues at the wrong step after its starting power of ten. A smallest division such as 0.03 makes the list skip the "5" step, and the middle step is never chosen. The list should continue at the correct 1-2-5 step.

The code builds `min` as a power of ten, plus `two` and `five` as 2× and 5× that value. It then sets `one2FiveIndex` by testing `two < smallestDivision` first. Since `two` is always smaller than `five`, any value above `two` returns index 2, even when `five` is not yet below it. The `else if` on `five` can then never be true, so index 1 is unreachable. For 0.03 the result is 2, but only 0.02 lies below it, so the answer should be 1. The old comment's 0.015 example is also confused.

Swapping the tests fixes this. I check `five` first to get 2, then `two` to get 1, and otherwise return 0. I keep the strict `<`, so a value exactly equal to 0.02 or 0.05 still falls to the lower index, and I rewrite the comment to match. Floating-point results of `Math.Pow` near those boundaries may still deserve a look. Tests should pin 0.015→0, 0.03→1, 0.06→2, and the exact boundary values. How callers use the index probably stays as it is but needs checking.